Several library methods still take the AldeRia-typed argument, and some files pull in namespaces such as TrexInitconnect, AldeRia, Ldmasters and A. Callers now only have a Ldcommon.ldclasslibrary to hand in. The methods should accept that type so the projects build and can be called without the retired types.

AutoStrikemodification in tranposplus declares loAldeRia as AldeRia.ldclasslibrary, and the file imports TrexInitconnect. The same pattern turns up in DematInsert, Shortdelivery and derivatives, where loAldeRia and loLdmasters have their own library types. Callers would have to keep referencing those assemblies even though they have a Ldcommon.ldclasslibrary to pass. My plan is to retype these parameters as Ldcommon.ldclasslibrary and keep the parameter names and positions, so existing call sites only need to supply the other type. Renaming or dropping the parameters would touch far more callers. I also drop the now-unneeded usings. Separately, I make tranposplus partial, as I also do for DematInsert, which probably lets the class span more than one file.

Whatever the method bodies call on loAldeRia still needs a look, to make sure those members exist on Ldcommon.ldclasslibrary. Callers in files I'm not editing need updating too. A test should check that AutoStrikemodification still closes the shared connection on every exit path, and that tblFinalexistpos stays null unless the method returns true.